The report builder page's code-behind is cluttered with `.ToString()` calls on values that are already strings: hidden-field values, dropdown selected values, textbox text, and pieces of split strings. The noise makes the long URL-building and query-building code harder to read and review, and it hides the real transformations, like the quote and comma substitutions. I'd like those redundant conversions cleaned out of the page so the code reads plainly. Loading the lists, looking up report metadata, building the report viewer URL and building the parameter query must all behave exactly as they do today.

The page builds several strings by hand. It fills the equipment and user list boxes with a parameter string that includes `hdnBranchId.Value`. It runs `ProjectReports_ListData` with the selected report value, escaping single quotes. It assembles a long `ReportViewer.aspx` URL from hidden fields, textbox text and dropdown values. It also turns `hdnReportPara` into a `~`-separated query in `SetReportQuery`. Almost every one of these reads calls `.ToString()` on something that is already a `string`: `HiddenField.Value`, `ListControl.SelectedValue`, `ListItem.Value`, `TextBox.Text`, and the elements of arrays returned by `Split`. The calls add nothing. They make lines like the ones ending in `.Replace("'", "|").Replace(",", "~").Replace("''", "^")` longer and harder to scan.

There is no functional bug driving this, only readability. A broader refactor would be tempting, such as a helper for the repeated triple-`Replace` encoding or a `StringBuilder` for the URL. I'm deliberately not doing either. The goal is a change a reviewer can verify at a glance as behaviour-preserving, so I only drop the redundant conversions and leave every `Replace`, comparison and concatenation exactly as it is. The same goes for `.Trim()` in `SetReportQuery`: `hdnReportPara.Value.Trim().ToString()` becomes `hdnReportPara.Value.Trim()`, and `_QueryPara.Trim().ToString()` becomes `_QueryPara.Trim()`, with the comparisons against `string.Empty` unchanged.

The one semantic difference worth thinking through is null. Calling `.ToString()` on a null reference throws, while string concatenation with null yields the other operand. So where a value is only concatenated, such as `hdnBranchId.Value` in the list-fill parameters or `hdnReportQuery.Value` and `hdnRecordKey.Value` in the URL, a null would now be silently tolerated instead of throwing. Probably these properties return an empty string rather than null for unset controls, so nothing changes in practice, but I'll keep that in mind. Where a `.Replace` or `.Split` follows, a null would still throw just as before, only one call later. The comparisons against `"27"` and `"28"` behave identically, because string `==` compares values.

In `SetReportQuery`, the elements of `_Param`, `_NameValue` and `_NameParts` are array entries from `Split`, so they are never null. Indexing `_NameValue[1]` and `_NameParts[2]` carries the same out-of-range risk as before. I'm not changing the parsing, only removing the conversions around it.

I'm limiting the pass to the page-control and split-string values in these blocks. The `Request.QueryString["BookType"].ToString()` checks are a different case, because they involve a possibly missing query key. They deserve a separate look rather than being folded into a pure cleanup. Nothing outside this file should need to change, since no signatures or outputs move.

To pin this down, a test or manual check should capture the generated viewer URL for a few representative reports before and after. Good cases are report 27 or 28 under the EMAT and SMSAT book types, an EATRA report, and a UAT run. The strings should match character for character. Likewise, `SetReportQuery` should produce the same `~`-joined output for a parameter string with mixed `@0` and non-zero third segments, including the pipe wrapping on the latter. The list boxes should still populate for the selected branch.